The explorer-bar button setup copies `buttonItem` into a redundant local alias, `buttonItem1`, before wiring its click handler and adding it to its group. The extra name makes readers wonder whether two distinct items exist. The code should use the single item directly, with no change in behaviour.

Right now `buttonItem` is created and has its text and tooltip set. Then it is assigned to `buttonItem1`, and that alias gets `ButtonItem_Click` attached and is added to `eb.Groups[(int)explorerBarAtt.Tipo].SubItems`. The two names point to the same object, so the alias does nothing except suggest a copy or a separate instance. That is misleading, especially beside the comment about two methods sharing a label, where a reader is already asking which object gets which handler.

I'll attach the handler to `buttonItem` itself and add it to the group directly. Behaviour stays the same: the same instance gets the same handler and goes into the same group. Nothing else in the file has to change, and no new test is needed. If there are existing checks that clicks still reach `ButtonItem_Click` and that items land in the right group, they should still pass. The existing shared-label behaviour described in the comment is out of scope here.